Changing a node's sampling time with the minute or second drop-down pickers updates the value but does not mark the parameters as changed, which the text-box path does. The edit can go unnoticed as unsaved. Picker edits should count as parameter changes for every node.

Right now comboBoxBoxConNode01SamplingMinute's commit handler rebuilds Remote[1].Sampling from the picked minutes plus the leftover seconds (Sampling % 60000). The seconds handler keeps the whole minutes and adds the picked seconds times 1000. Neither one sets PDAT_M1Parameter.ParamChanged. A comment even says that, unlike the text-box path, the flag is not set here. So whatever relies on that flag probably sees no change after a picker edit. I'll set ParamChanged = true right after each Sampling assignment, inside the same block that does the write. A picker that writes nothing still won't raise the flag. The stale comment goes.

The same gap exists in the sibling handlers for the other nodes (Remote[0] through Remote[7]). They need the same line, and node 06's comments need the same correction. I'm not adding the text box's 2000 ms floor here. That's a separate behaviour. A test should commit a picker selection and assert that ParamChanged becomes true and that Sampling equals the expected sum.